When users filter high-risk records by more than one colour in gwycfColorStatus (for example "orange,red"), no rows come back, because no record can have two top colours. Choosing several colours should return records matching any of them, as users expect from a multi-select filter.

Right now each colour keyword found in gwycfColorStatus (yellow, orange, red, purple, tested with IndexOf) appends its own " and gwycf.topcolor='…'" to SbWhere. A single colour works fine. Two colours produce contradictory equality conditions on the same column, so the result is always empty. The fix is to gather the matched colours into one list and emit a single "gwycf.topcolor in (…)" condition. I build a comma-prefixed string and trim the leading comma when appending. I could instead build OR clauses inside parentheses, but one IN clause is shorter and avoids precedence mistakes next to the other "and" conditions in SbWhere. If no known keyword matches, I append nothing, which keeps today's behaviour for unknown values. Matching is still by substring, so that behaviour stays as it is.

A test should show that "gwycfColorStatus=orange,red" returns the orange record gw08, and that a single colour still filters correctly. Other filters, such as the level filter the test comment refers to, probably have the same AND pattern and still need a look.